The managerial report has empty tabs for reactive compensators, regulators, disconnectors, lighting points and notable points. When a user runs it for these, nothing is counted and the grids stay blank, while other equipment types already show totals per owner, type, region and feeder. These five should work the same way: one row per owner, type and region, a count for each feeder, and records without a region listed as "Não informado". The user's filter criterion must still apply. Without this the report cannot show how these assets are spread across owners and feeders.

Today Process_Managerial_Eq_Reactive_Compensator, Process_Managerial_Eq_Regulator, Process_Managerial_Eq_Disconnector, Process_Managerial_Lighting_Point and Process_Managerial_Notable_Point each take a grid (the first three an array of grids, the last two a single grid) and a Criterion, and do nothing at all. That is why those parts of the report come out empty. The problem is not a bad query. No query exists for them.

The five need the same thing. Each counts rows of a view grouped by owner, type, region and feeder, then feeds them to the grid so that the same owner, type and region stay on one line with one column per feeder. They differ only in the view (vw_eq_compensador_reativo, vw_eq_regulador, vw_eq_seccionador, vw_ponto_iluminacao, vw_ponto_notavel) and in the type table whose id_ and ds_ columns the view carries (tipo_eq_compensador_reativo, tipo_eq_regulador, tipo_eq_seccionador, tipo_lampada, tipo_ponto_notavel). Writing five near-identical loops invites drift, so I'll write one private routine that takes the grid, view name, type table name and criterion, and make each existing sub a one-line call. The array-taking subs pass DataGrigView_Owner(0). The other two pass their grid directly. The query aliases the type columns to id_tipo and ds_tipo so the loop reads the same field names for every view. This relies on each view really exposing id_<type table> and ds_<type table>, especially vw_ponto_iluminacao with tipo_lampada, and that still needs a look against the schema.

For row breaking I compare owner, type and region with the previous record and pass that as the reset flag to Mod_Datagridview.Add_Rows_DataGridView_Custom. I pass the values array, the key columns ds_proprietario, ds_tipo and ds_regiao, the total column qt_total, and the format "#0". I'm inferring the exact behaviour of that helper, probably placing the count under the feeder's column and summing into qt_total, from how the other processes call it. The grid also has to have those key and total columns, which I should confirm where it is built. Ordering by the same four ids is what makes comparing with the previous row enough.

Nulls matter. Region and feeder go through IFNULL, with region defaulting to id 1 and the label "Não informado", and feeder to 1, so unassigned records still land somewhere visible. In the loop every field is also guarded with IsDBNull. The previous-row trackers start at zero, so a first record with owner, type and region all zero would not start a fresh line. That is worth checking against real ids. An empty Criterion must produce no WHERE clause.

For errors I follow the pattern used elsewhere. Query_Consult runs with Raise_Error and Clear_Errors set, and in the catch I show the connection's last error description if there is one, otherwise the exception message. Clearing errors first means a stale server message from an earlier statement is not shown for this one. The recordset is closed after the loop and released in Finally.

A test should check several things. Each of the five entries fills its grid. Two records with the same owner and type in different regions produce two lines. Records in the same region but on different feeders share one line with separate feeder counts. A record with no region appears under "Não informado". A criterion narrows the counts, and an empty criterion returns everything.